The element and vertex buffer upload check queries the buffer size with the ARB extension enum instead of the core OpenGL one. The upload should be verified through the standard core query, so the model viewer does not depend on the legacy ARB naming, which is probably deprecated or missing in the OpenTK binding being moved to. This matters because that dependency can break the build or warn.

After each GL.BufferData call, for the element array buffer and then for the array buffer, the code reads the size back with GL.GetBufferParameter. It compares that size with Indices.Length times DATA_SIZE_INT, or VerticesData.Length times DATA_SIZE_FLOAT, and throws an ApplicationException if they differ. The query passes BufferParameterName.BufferSizeArb. That is the ARB_vertex_buffer_object alias of the core GL_BUFFER_SIZE token. The numeric value is probably the same, but using the ARB name ties this code to the extension-era enum member.

I'll swap both calls to BufferParameterName.BufferSize. The comparison and exception messages stay as they are. A plain rename is the right fix: removing the read-back would throw away the purpose of the check, and keeping the ARB member invites trouble if the binding drops or obsoletes it. Other places in the project that use ARB-suffixed enums still need a look, since other files are changing too. To test, the upload should pass for a normal mesh with no exception, and an empty index array should still compare 0 against 0.